The people-center equipment panel still looks for the old Common_frame_Button_Move_New component on its six equipment buttons. The project is moving its UI scripts off the "_New" variants, the way other screens now use PageDrag instead of Page_Drag_New. This panel should use Common_frame_Button_Move, so its equipment buttons keep working once the old component goes away.

Two places in Common_People_Center_UI fetch the button-move script from each entry in AllCenterEq_Btn. One is the loop over the first six buttons that also sets the GuiButton's GUI2D and the object's layer. The other is the per-slot refresh that also collects Level_Text, Common_People_Center_Button_Down_RT and the Arrow's Common_arrow_Combine. Both use GetComponent with the string "Common_frame_Button_Move_New" and cast to that type. A string lookup fails quietly: if the button no longer carries a component of that name, GetComponent returns null. The cast then passes, and the error probably surfaces later as a NullReferenceException where the script is used, well away from its cause. I am switching both the cast type and the string to Common_frame_Button_Move. The string and the cast must name the same type; if they differ, the cast fails as soon as a component is found.

Generic GetComponent<T>() would catch a wrong type name at compile time, but the other lookups in this file use the string or typeof form. I keep that style and leave the local names, southEast and common_frame_Button_Move_New, unchanged so the edit stays small. I still need to check that Common_frame_Button_Move has every member these call sites use, and that the button prefabs carry it. A test should open the people center and confirm that all six buttons get a non-null Common_frame_Button_Move. It should also confirm that a slot refresh, including the HeadPoint case, runs without errors.